When the player picks team 2 (in a tournament), the choice is stored as an integer index under selectedTeamNameTeam2. Team 1's key is also read with getInt, but the key's name suggests a team name. The pick should be saved by the team's display name, so the saved choice identifies the team directly and can be read back as a string.

Today, SetTeam2ToIndex with isPlayerSelection set calls Prime31.P31Prefs.setInt("selectedTeamNameTeam2", indexTeam2) and then synchronizes. An index only means something against the current order of teams, and the key name promises a name. I am storing team2.displayName with setString instead, still inside the isPlayerSelection branch. Keeping the index and renaming the key would also be possible, but storing the name matches the key. Any code that reads selectedTeamNameTeam2 back with getInt probably needs to switch to getString and look the team up by name. I still need to check where that read happens.

Nearby, team 1's random fallback calls Random.Range(0, teams.Count - 1). The upper bound is exclusive, so the last team can never be picked. I am widening it to teams.Count. The ShopTests test should call SetTeam2ToIndex 1 true. It should check that team2.displayName is Germany and that P31Prefs.getString("selectedTeamNameTeam2") returns "Germany".